The download progress handler stores the downloaded kilobyte count in a `double` but names it with an integer-style `i` prefix. That misleads anyone reading the progress calculation, the message text and the completion check. A loop elsewhere also uses a bare one-letter name for a platform value. The names should say what the values are, with no change in behaviour.

The progress handler adds the file lengths into `lBytes` and divides by 1024. It stores the result in `iKBDownloaded`, a `double`, and rounds it. It then sets `pbProcess.Step` to the cast-to-int value minus `pbProcess.Value` and calls `PerformStep`. It builds the label text from that value and compares it against `m_dTotalFilesSizeToDownloadInKB` to decide whether to call `FinalizeDownloadProcess`. The `i` prefix suggests an integer, yet the variable is a double, and a `d` prefix is already used by `m_dTotalFilesSizeToDownloadInKB`. So I rename it to `dKBDownloaded` in every place it is used. A plain rename is enough.

This is purely a naming pass, so I am not touching the arithmetic, the int cast for `Step`, or the `>=` completion check. I also keep the message strings passed to `Translator.TM` exactly as they are, misspelling included, since they probably act as translation lookup keys. In the same spirit, the platform-parsing loop's local `o` becomes `osPlatform` everywhere it is assigned, compared, checked against `lstOSPlatforms` and added. A test should confirm that both areas behave identically: the same step and label text for a given byte total, finalization at the same threshold, and the same platform list from a given input string.